Reloading a partly full magazine throws away the rounds still in it. A rifle with 2 rounds left ends up with only what the reserve supplies. Reloading should keep those rounds and top up from the reserve, as players expect. The tests should also check pausing where it belongs.

The reload test currently pins the old behaviour. The rifle has 2 rounds in the magazine when it reloads. Afterwards it expects 4 in the magazine and 0 in reserve, and its comment says the whole magazine is drawn and what was in it is lost. Once reloading keeps the leftover rounds, the same sequence should give 6 in the magazine with the reserve still at 0. The reserve fills what it can on top of the 2 already there. That case, where the reserve is too small to fill a full magazine, is the one worth pinning. The assertion that the reserve ends at 0 stays, and the reloading flag still clears after the wait.

Separately, the shoot, punch and grenade test also checks the pause toggle on Cancel. That check belongs with the pause menu test, which now asserts that time stops on Cancel. I'll drop it here and rename the test to match what it covers.